Defining a property descriptor through the internal constructor of PropertyDescriptorImpl is clumsy today. The display name has to be a MultiLanguageString, even when a caller only has a plain string, and an alias has to be passed every time, even when there is none. Callers should be able to pass either kind of display name and leave the alias out, so property definitions are shorter.

The internal PropertyDescriptorImpl constructor now takes displayNameText as a MultiLanguageString and alias as a required String. It forwards both to the fuller constructor, with targetPropertyFullName set to null. The remaining parameters already default to null. Callers holding a plain string therefore have to wrap or convert it first, and callers without an alias have to write null.

I plan to widen displayNameText to Object and give alias a default of null. A small private static helper turns the object into a MultiLanguageString. If it already is one, the helper returns it. Otherwise it casts the value as a String to MultiLanguageString, which relies on that type having a conversion from string, and I still need to check that it does. Adding a second overload instead is the usual route, but with this many optional parameters two overloads would probably be ambiguous or duplicate the whole signature. The existing ServicesOf(Object additionalDescriptions) already handles a loosely typed argument the same way.

There are edge cases. A null display name passes through as a null string, so the conversion must handle null. An argument of any other type also ends up as a null display name, and no error is raised at construction. Callers that pass alias positionally must still bind correctly, so I should check them. Tests should cover a string name, a MultiLanguageString name passed through unchanged, and an omitted alias.